The generated entity classes in BRARENIA.Entities, including the consume-record entity, mark their data properties with a bare Bindable attribute. The standard component-model attribute does not appear to accept that form, so these files likely do not build cleanly or leave bindability unclear. Every entity property meant for data binding, from ConsumeID through ConsumeAccountID and the ConsumeSparePartIDSource relation, should carry an explicit "bindable: yes" marking in a form the compiler accepts. Grids, ObjectDataSource-style tooling and designers should then see these properties as bindable, and the entity assembly should build without attribute errors.

Right now every mapped property on this entity has the attribute written as a bare `[Bindable]` next to `DataObjectField`, `Description` and sometimes `ReadOnly(false)`. That covers the key `ConsumeID`, the nullable foreign keys (`ConsumeActivityID`, `ConsumeFaultID`, `ConsumeSparePartID`, `ConsumeMachineID`, `ConsumeAccountID`, `ConsumeSparePartStockID`, `ConsumeTypeTypeID`), the dates and amounts, the boolean flags such as `ConsumeRecorded` and `SubtractedFromHandheld`, and the `ConsumeSparePartIDSource` relation property. The relation property also carries `XmlIgnore` and `Browsable(false)`. The intent is plain: all of these should show up as bindable to data-binding consumers.

The problem is the bare form. As far as I know, `System.ComponentModel.BindableAttribute` has no parameterless constructor. It takes a bool or a `BindableSupport` value, optionally with a `BindingDirection`. So `[Bindable]` probably either fails to compile or binds to some other attribute type, if the project defines one. I still need to check which of those happens. The same pattern shows up in the sibling entity classes, sometimes as `[BindableAttribute()]`, so this is a problem across the whole entity layer and not a one-off. Some of those files also pull in namespaces such as `BRARENIA.Entities.Caching`, `BRARENIA.Data.Drf` or the Enterprise Library, which they probably don't need. Those usings likely come out in the same pass so the entities build by themselves.

I'll write it as `[Bindable(true)]`. That is the shortest form the framework attribute accepts, and it matches what the bare form was meant to say. `BindableSupport.Yes` would mean the same thing, but the bool form is what I'll use in every entity file, so one spelling runs through the layer. I'm not dropping the attribute, because designers and `TypeDescriptor`-based tooling read it. I'm not adding a `BindingDirection` either, because nothing here asks for two-way binding. The default one-way direction is what these read/write properties get.

Edge cases are small. The primary key keeps `ReadOnly(false)` and `DataObjectField(true, true, false)` as they are. Only the bindable marking changes, so identity and nullability metadata stay the same. On `ConsumeSparePartIDSource`, `Browsable(false)` and `Bindable(true)` sit side by side on purpose. The property stays hidden from property grids but can still be used in binding paths, so I keep both. Attribute order doesn't matter, so I won't reorder anything in the files where `Bindable` comes first or last.

Outside this file, the same change applies to the other entity classes: phone type, PO status, input mask type, user-group/machine, country, activity, tax, depreciation and task type. That includes collection properties such as `PurchaseOrderHeaderCollection` and the relation "Source" properties. Any remaining bare `[Bindable]` or `[BindableAttribute()]` elsewhere in the project needs a search, so the build doesn't fail on a file I missed. The code generator's templates probably need the same fix, or regeneration will bring the bare form back.

For tests, the main check is that the entity assembly compiles. Beyond that, a reflection test should walk the public properties of this entity and confirm that each one carrying the attribute reports `Bindable == true`. It should also check that `TypeDescriptor.GetProperties` marks properties like `ConsumeID`, `ConsumeNote` and `ConsumeSparePartIDSource` with `IsBindable` set. A second assertion should confirm `ConsumeSparePartIDSource` is still non-browsable, so the explicit bindable value doesn't wipe out the hidden-from-designer behaviour.